The comments in the surgery test classes name each test with a code such as "J08" or "J33-J35". These codes mean nothing to a reader who has no outside list that maps them to steps. They also make the comments look tied to a numbering that the code does not define. The comments should describe each surgery step by name, for example shaving, marking and incision, cleaning or stitching, and a code-only marker with no description should go. Someone reading a test should understand which step it covers from the comment alone.

Right now the header comment of BrainTests says "J08-J11: the four brain surgery steps". Each test's comment starts with a code: J08 for shaving, J09 for marking and incision, J10 for cleaning and the skull screws, J11 for stitching, and "J11 rule" for the GameLevel test. The text after each code already describes the step well. The code adds nothing inside the file, and nothing in the code defines what it refers to. The same pattern shows up in SpineTests, SpinePreparationTests, ElbowTests, SkinGraftTests and SwellingTests. The J-numbers are probably used in other test files as well, so I need to check the rest of the project for them.

My plan is to keep each description and swap the code for the step name where that name is needed. In BrainTests, "J08:" becomes "Shaving:", "J09:" becomes "Marking and incision:", "J10:" becomes "Cleaning:", and "J11:" becomes "Stitching:". "J11 rule:" becomes plain "Rule:", and the class header loses its "J08-J11:" prefix. I considered cutting the prefix out completely. The trouble is that some sentences, like "4 stitches bring the bandage...", stop saying which step they test once the prefix is gone, so a short step label is the better choice.

The elbow steps have no clear single name each, so there I will use "Step 1" to "Step 4". Some comments in SkinGraftTests hold nothing except a code, like "// J37". I will delete those, because the test method names such as WoundCleaning_... already describe the test.

Only comments change, so program behaviour does not change and no new test is needed. The existing facts, ending with NoErrors(), should still compile and pass exactly as they do now. After the edit I will search the whole project for any remaining "J" plus two digits in a comment.